The snap-layout and shell-view tests never check what happens when the host returns an error HRESULT, or when a null array is passed across. Those paths could start throwing the wrong exception, or turn null into an empty array, with nothing catching it. I want a test that pins down both behaviours.

The existing tests in SnapLayoutAndViewTests only exercise success paths, such as round-tripping InvocationPoint on a gesture. The generated marshalers for SnapLayoutManager and ShowShellViewOptions also convert a failing HRESULT into a managed exception and handle null array arguments, and nothing verifies either. I'll use StandInHost.Fail to make a specific member return an error. E_INVALIDARG on LaunchAsGroup should surface as ArgumentException through an array argument, and E_ACCESSDENIED on set_Context should surface as UnauthorizedAccessException through a string property put. That covers two marshaling shapes with two distinct HRESULT mappings. The Fail scopes are disposable, so the faults shouldn't leak into the later calls.

For nulls, I'll call SnapWindows(null, null) and read the recorded call through StandInHost.CallsTo. The recorded args should be exactly two nulls, not empty arrays and not a fault. Taking the last SnapWindows call keeps the check from matching a stale record. The manager comes from CreateForWorkAreaRect, like other tests probably do. No production code changes.